The editor form's code is hard to follow because many locals have throwaway or mixed-language names: x, ss, aa, replBISSY, Stupen. A static-field region is also labelled "Enums" although it holds shared state such as ChangeLine and ProjectName. Anyone reading the replace-all loop or the comment-toggle handler has to work out what each variable means. Please give these locals and the region descriptive English names so the code reads on its own. Behaviour must not change. The replace count, the TAB substitution, the progress bar and the cursor shift when toggling comments should all work exactly as they do now.

The replace-all routine keeps a counter called replBISSY, which feeds the "x replaced" status text. It uses a float x, the number of characters per percent of ERT.Text, to drive ProgressBar.Value. It copies textBoxReplace.Text into ss and turns the literal backslash-t into a real TAB before ERT.Paste. At the end it copies ERT.Text into aa only to assign it back. The comment-toggle handler stores the line's first character index in Stupen and uses it to check for, remove or insert ';' and to shift CursorPosition. None of these names says what the value is, and the region marker above the static fields reads "Enums" although no enums live there. The same kind of cleanup is happening in the other forms (wha to item, jj to sorted, ZZ to reader), so this file should follow suit.

The names I want describe the role of each value. The counter becomes replaced, the per-percent divisor becomes charsPerPercent, the pasted text becomes replacement, and the line start becomes LineStart. The region becomes "Shared state". I could add more comments and leave the short names alone, but the existing comments already have to explain what x is, and a clear name makes that explanation mostly unnecessary. Renaming is also what the neighbouring files are doing.

For aa, I drop the temporary entirely and write ERT.Text = ERT.Text. The getter still runs before the setter, so the editor gets the same full reassignment it got before, and the comment about processing the whole changed content still holds. I should check that the compiler does not flag the self-assignment. I expect the same-variable warning applies to fields and locals rather than properties, but I need to confirm it. If it does warn, I keep a named temporary instead.

The comments that mention x by name need to say charsPerPercent, so that the note about integer division and the 5000-character example still match the code. I am not touching the arithmetic itself, because changing it is a behaviour change and does not belong in a rename. LineStart is PascalCase for a local, which stays consistent with NaKterymAutoScrollovat nearby. I still need a look at whether the form has a member or property named LineStart, replaced or replacement that the new locals would shadow. If one exists, reads inside these methods would silently switch to the local. ChangeLine, ProjectName and ShowRegisters keep their names, since only the region label changes.

Nothing outside these two methods and the region directive should need edits, because all the renamed items are locals. Designer-generated files do not reference them, and the region label has no effect on compilation.

A test should pin down that replace-all on a known text reports the same "Nx replaced" count and produces the same output, with backslash-t becoming a TAB. It should also check that the progress value stays below the maximum for a long text. For the toggle, it should check that a line starting with ';' loses it and the cursor moves back by one when it sat past the line start, that an uncommented line gains ';' with the cursor moved forward, and that an empty last line still does nothing.